The garage backdrop is chosen from the player's stored selected-map number. The garage should instead show the forest, mountain or desert backdrop for the map sector the player is actually in, so the scenery matches where they are playing.

Right now GarageBackground.Start reads PlayerStats.Instance.SelectedMapID. It turns on forestBackground, mountainBackground or desertBackground for IDs 1, 2 and 3, and leaves all three as the scene set them for any other value. The problem is that this is a saved menu choice, not the sector the player is in. The value I want is probably ActionPhaseLogic.activeInstance.currentZone. So I read that Zone instead and compare it against Zone.Forest, Zone.Mountain and Zone.Desert, rather than keeping integer IDs and mapping zones back to numbers.

The fall-through stays the same: any other zone still leaves the backdrops untouched. There is an edge case. If no ActionPhaseLogic is active when Start runs, activeInstance is probably null and the read throws, so the scene has to provide one. The class summary should now say "sector" instead of "selected map". A test should create an ActionPhaseLogic, finish loading into Zone.Mountain, activate the backdrop object, step once, and check that only the mountain backdrop is active.